The acquisition-parameter view model is hard to read and easy to get wrong. Rotation direction and scan direction are compared against bare 0 and 1, so a reader has to guess which value means clockwise or table-in. Some parameter and local names are misleading, such as `detectorModel` for a mode, `listFOV` for a covered length, and an unused `corrTime` out value. The same scan-direction test is repeated in the side-view code. I want these comparisons and names to say what they mean, with exactly the same runtime behaviour. Callers and table positions must not change.

Today the view model branches on `StopConditionTGModel.AcqRotationOrientationType == 0` and `== 1` in both the detector-mode handling and the rotation-direction handling. For each detector mode it picks a set of total angles, and then per-detector and frame angles. Table positions are decided by `AcqFOVSet.AcqScanDirection.Equals(0)` in the end-position calculation and by `== 0` in the start-position clamp. The side-view code sets `ScanByTableIn` using the same `Equals(0)`. Nothing is broken. The meaning of 0 and 1 lives only in comments like "Direction 0 moves the bed forward", and `Equals(0)` and `== 0` are mixed for the same idea.

My plan is to compare against named enum members under `NovelScanLocationParam`: `RotationDirectionType.Clockwise` and `CounterClockwise` for rotation, and `ScanDirection.TableIn` for scan direction. The properties are ints (`AcqScanDirection` is assigned from `Convert.ToInt32`), so I cast the enum to int rather than change the property types. Changing the types would ripple into bindings and into the parameter-setting code that assigns these values, which is more than a readability change should touch. Before I rely on this, I still need to check that `Clockwise` is 0, `CounterClockwise` is 1 and `TableIn` is 0. If they are not, every branch flips. For an int, `Equals(0)` and `== 0` give the same result, so switching to `==` does not change behaviour.

The renames are local. `detectorModel` becomes `detectorMode`, the doc comment follows, and the temporary `eMode` is dropped so the cast goes straight into `CurrentDetectorMode`. Unboxing a boxed int to the enum still works, as the comment says. `positionInfo` in `OnPositionAction` is really a handler, and `sPECTScanWidget` becomes `scanWidget`. `listFOV` becomes `coveredLength`, and the comments that cite it are updated. In the time-per-angle check the unused `corrTime` out value becomes a discard, and `timeAnglePoint` becomes `verifiedTimePerAngle`. In the related view model, the `AcqCTSetModel` property is misnamed `AcqStopCondition` and its summary says "采集停止条件". I am renaming it to `AcqCTSet` and fixing the summary, so any bindings or code that use the old name probably need updating and still need a look. In the panel setup and the parameter switch, single-use temporaries are inlined. This has no effect on the order in which children are added.

The edge cases stay as they are. A rotation value other than the two named ones still matches neither branch, so the angle lists are not rebuilt. Any scan direction other than table-in is still treated as backward. That covers both the `? 1 : -1` sign for a single FOV and the `else` clamp that requires the start to be at least `coveredLength` above the minimum. The start angle is still read before the lists change, so it can be restored afterwards.

No other logic moves. The multi-FOV end-position formula, the `minPosition` offsets and the `Math.Max`/`Math.Min` clamp order all stay the same. `OnPositionAction` still adds with `+=`, so registering the same action twice still runs it twice.

Tests should pin down the equivalence. With start 20 and a covered length of 110, table-in should give an end position of 130 and the other direction -90. For the clamp, table-in should keep the start within [min, 90] when the maximum is 200, and the other direction within [110, 200] when the minimum is 0. For rotation 0 and 1 in both H and L modes, the offered total angles should be the same as before. A boxed int passed to `DetectorModeChanged` should still set the mode, and with a null `StopConditionTGModel` the method should return after setting the mode. `ScanByTableIn` should be true only for direction 0.